On the login page, the forgot-password label does nothing in the hosted game. The page it should open cannot send its e-mail either. A player who forgot their password cannot ask the server to mail it. The label should open the forgot-password page, and that page's send button should send the typed e-mail.

PlayerHost only wires PrivetorLoginPanel so that its login button sends OnLogin to the panel. Clicks on lblForgot go nowhere. PrivetorAccountForgotPanel is not held at all, so its BtnSend child never reaches SendMail. I extend the existing Sends call on the login panel with a second pair that routes lblForgot to OnForgotPwd. That keeps both bindings for the panel in one place instead of adding a second Holds for the same type. For the forgot panel I add its own Holds. I look up the send button through Part(p, "BtnSend") because the panel probably exposes no field for it, the same way the speed-up dialog's Foreground is found.

The test opens the account page, then the login page, and checks that lblForgot is visible and that clicking it opens the forgot page. An empty e-mail must show the empty-email warning without any request being made. A real address must issue POST api/users/forget_password, show the sent-mail confirmation, and leave exactly one recorded mail. Going back twice must land on the login page and then the account page.